The test for the admin product picker page (SelProduct.aspx) only checks that a product matching the keyword appears. It would still pass if the keyword were ignored and every product listed. The test should prove that the keyword search actually filters out products that don't match.

Right now the test makes a category and one product named with the "挑选" prefix plus Tick. It loads Admin/Product/SelProduct.aspx with that name as gjz, then checks that the page has a pick(id, name) call and a getElementById("pCode") reference. That covers inclusion only. If the page dropped the gjz filter, the test would not notice. With only one fresh product, it also never hits a case where something should be left out.

I'll store the category id once and add a second product, "别品" plus Tick, to the same category. Its name doesn't contain the keyword, but it shares the category. So if it shows up on the page, the only explanation is a broken keyword filter, not a category difference. The new assertion is that the page has no pick call for the second product's id. I'm matching only up to the closing quote of the id, so the check doesn't depend on how the name is rendered. No production code changes.